The time-limited events code fetches the player profile through PlayerProfileComponent.Get(), while the wider codebase is moving to a single PlayerProfileComponent.Instance access point. Event-finish and event-start handling should use that same access point, so all callers agree on which profile they use.

Today the time-limited events handler calls PlayerProfileComponent.Get() in two places. One is when TimeLimitedEventsComponent reports finished events, which feeds ProcessFinishedEvents. The other is inside the loop that awaits HandleEventStart for each new event. Other code reaches the profile in other ways too: through ObjectManager.Get and through Singleton.GetComponent. That code is being moved to PlayerProfileComponent.Instance. If this file stays on Get(), it keeps a separate lookup path, and that path may not match the shared instance or may stop existing. I am swapping both calls to Instance and leaving the logic alone. The cancellation check after each start handler and the NonConcurrentTask wrapping stay as they are.

One edge case is whether Instance can be null before the profile loads. Elsewhere the code guards Profile against null after reading Instance, but here neither call is guarded. So I should check how Get() behaved and whether early event callbacks can arrive first. A test should confirm that both finished-event processing and start handling get the same object as PlayerProfileComponent.Instance.